The choose view's button grid sizes its cells wrongly: cell height follows the button's width rather than its height. Non-square buttons therefore get cells that are too tall or too short, and the layout breaks, especially on phones. Cell height should track the button height plus vertical spacing.

In chooseView, the phone adaptation sets the GridLayoutGroup cellSize on buttonPanel. Both components are built from size.x: width is (size.x + widthSpace) scaled by Global.scale, and height is (size.x + heightSpace) scaled the same way. The height term reads the wrong component, which is probably a copy-paste slip from the width line. It only shows up when the button is not square, which is why it goes unnoticed with equal dimensions.

The fix is to use size.y in the height term and leave the width term and the panel sizeDelta calculation alone. I don't want to rework the spacing or scaling, because they already behave as intended horizontally. A test should call setSize with a clearly non-square vector, for example (100, 40), on an inactive chooseView that has a panel carrying a GridLayoutGroup. It should then assert that cellSize.x still depends on the width and that cellSize.y follows 40 plus heightSpace, both times Global.scale.